The project does not build. Two source files each declare the editor helper module edtFunction, and the compiler rejects the duplicate. Both sets of editor helpers, including keyword generation, should compile and be callable under the one module name, as they are today.

Each of two files declares `Module edtFunction`. VB treats that as two definitions of the same module and fails. Neither file can simply be renamed, because callers reach helpers such as `GenerateKeyWords` and the nugget save routines through that name. Merging the files into one would be a larger move than needed. Marking both declarations `Partial Module` lets them merge into one module, the same pattern `modKBCore` already uses. The other file is being trimmed in the same pass, so I still need to check that no member is defined in both parts. That would be a fresh duplicate error.

`GenerateKeyWords` currently names its parameter type as the fully qualified `Telerik.WebControls.RadEditor`. I am switching it to plain `RadEditor`. That only compiles if an Imports or project-level import resolves the short name to the same editor type, so I need to confirm that before building. The check is simple: the solution compiles, and callers that pass an editor to `GenerateKeyWords` still bind without changes.